The WEDGE Fink geometry solver stores its inputs in terse locals such as d, p, ol, or, tcd, bcd, wd and d1. It also has a helper named cos2MinusPhi that actually holds sin(θ2 + φ). That makes the geometry hard to audit against the drawings: a reader has to work out what "d" or "d1" is before any formula makes sense, and the misleading name invites mistakes. Please make the local names say what they mean (span, pitch, overhangs, chord and web depths, wedge depth). The computed geometry must stay exactly the same.

The solver pulls its inputs from parameters and heel into very short locals. The span is d and the pitch is p. The overhangs are ol and or, and the chord and web depths are tcd, bcd and wd. The wedge depth comes through the pattern match heel.WedgeDepthInches is not double d1. These names then feed every formula: wedgeMove, scarfBc, the panel lengths, the mirrored right-hand points, the tail and peak Z values, the profile outlines, and the returned FinkWedgeGeometry. The comments already speak in terms of span, pitch and wedge depth, so the code and its explanations drift apart. The names d and d1 are close enough that the span and the wedge depth could easily be swapped.

The worst case is cos2MinusPhi. It is computed as Math.Cos(Math.PI / 2.0 - theta2 - phi). The comment right above it says this equals sin(θ2 + φ), the angle between the side web and the top chord. The name describes how the value happens to be computed, not what it is, and even that description is inaccurate. It is used as a divisor for the side-web top intersection points and is checked by EnsureDenominator with the label "side-web top intersection".

I plan a pure rename. d becomes span and p becomes pitchX12, which matches the property it is read from. ol and or become overhangLeft and overhangRight, and tcd, bcd and wd become topDepth, bottomDepth and webDepth. d1 becomes wedgeDepth, and cos2MinusPhi becomes sideWebChordSin. I'm keeping the positional names such as x2, y3, l12 and l17. They line up with numbered panel points that the comments refer to, and renaming them would break that link. I also considered rewriting the sine expression as Math.Sin(theta2 + phi) to match the new name. I'm not doing that, because it could change the last bits of the floating-point result, and this change should not alter any output. The expression stays as it is; only the name changes.

The new names need care where they could shadow or collide with others. or is only a contextual keyword in C# pattern syntax, so moving away from it is an improvement. span and pitchX12 must not clash with existing members or locals in the method, which I'll confirm as I edit. The field names on FinkWedgeGeometry (SpanInches, PitchX12, WedgeDepthInches) do not change, so callers are unaffected. The exception messages and the EnsureDenominator labels also stay word-for-word the same.

Every use has to move together. That includes the Profile calls for TCL, which use the left overhang for both tail points, the right-tail X and Z values, and the return initializer. The compiler will catch anything I miss, since the old identifiers will no longer exist. No other file should need changes, because every renamed item is local to the method.

On tests, existing geometry tests should pass unchanged, and that is the real check. If coverage is thin, I'd add a snapshot-style test that pins the outputs for a known case. The comments give one: span 240 with a total scarf of 10 gives a top panel of 55 and a bottom panel of about 73.33. A wedge of 3.5 at pitch 6 gives a wedge run of 7. That way any accidental swap, such as using span where the wedge depth belongs, would show up right away.